The title screen's social panels need to hold up across a full session. A registered player opens the leaderboard, starts a mission, quits it from the pause menu, and is back on the title screen. When they open the leaderboard again, it should list its rows, their own name included, just as it did before the race. After a reply to an inbox message is sent, the reply pane should close, and nothing along the way should raise an exception. These regressions are easy to miss because each first visit works fine.

Today the leaderboard test registers racer_one, opens the board, switches to my ranking and then to the carwreck tag, and checks that the player's LeaderNode row appears in those two shows. Nothing covers the title scene being loaded anew. Returning from a race rebuilds the scene, so any state the leaderboard keeps from its first load (cached rows, a "fetched already" flag, or a handler bound to the old scene) could leave the board empty the second time. I'll extend the same session with one path. It closes the board, starts mission 5, starts the race, waits 8, presses Escape and quits through PauseMenuButton. It then reopens the board, and I assert a third show, split on "scene TitleScreen", still lists racer_one.

The inbox test already checks that the reply is sent. The success text alone does not prove the pane goes away, though. I'll assert that no ReplyPan/ path remains in the show after sending, which is the fourth segment of the split. I'll also assert that no "Exception" appears anywhere in the output, since a failing close path would probably log one.

For the outdated-version test I'll drop the GAME_SERVER_BASE_VERSION override of 13 and start the default server. That probably depends on the default test server setup now reporting a version the Android build treats as outdated. I still need to check that in the server setup, and the test will show it if not. The unreachable-server half is left unchanged.